The car-selection screen script, like several other scripts in the project, has accumulated noisy code. It builds zero vectors by hand, casts both operands of a division even when only one cast is needed, and elsewhere there is a stray double semicolon and a redundant pair of braces. None of this is a bug today, but it makes the scripts harder to read and review. I want these spots tidied so the intent is obvious. Behaviour must stay exactly the same: same spawn positions, same stat-bar lengths and positions, same dialog placement.

In this script the car is instantiated in three places: once on setup and twice when the player switches cars. Each time it goes at new Vector3(0, 0, 0), and the confirmation group is moved to the same literal. The stat bars for braking, top speed and handling each compute grandezzaRettang from a base value plus that base scaled by modificheArr[attualeCar] divided by 15, with the whole sum divided by 3. Both the level and the 15 are explicitly cast to float. The results are right. The code is just wordier than it needs to be.

Using Vector3.zero for the origin literals is a direct substitution. Vector3 is a struct, so Vector3.zero hands back a copy with all three components at 0. Passing it to Instantiate or assigning it to gruppoConferma.transform.position behaves exactly like constructing a new one. Nothing can alias or mutate a shared instance. I keep the rotation arguments as they are: Quaternion.identity on the first spawn and rotazioneModelli on the switching paths.

The division needs care. The point of the casts is to avoid integer division. If I simply removed both casts and left the divisor as 15, any level below 15 would truncate to 0 if modificheArr holds ints, and every bar would sit at base/3. So the divisor becomes the float literal 15f. One float operand is enough to promote the other, which makes modificheArr[attualeCar] / 15f numerically identical to the double-cast form. This holds whether the array holds ints or floats. I prefer the literal to keeping a single cast on the numerator because it reads as plain arithmetic. The same rule applies in the screen-ratio scripts, where both operands come from Screen: there one cast has to stay, and the second can go.

The other scripts get the same kind of tidy-up. In the traffic AI, velocity resets also switch to Vector3.zero, and the doubled semicolon after the Random.Range distance goes away. The empty statement it produced did nothing. In the camera-follow script, FixedUpdate opens with two braces, which creates a pointless nested block. I remove the extra opening brace together with its matching closing brace before the method's end, so the method body is unchanged and the braces still balance. I should look through the rest of the project for other hand-built zero vectors and double casts, but I'm not trying to cover everything in one pass.

Edge cases are few. The bar formula at level 0 must still give base/3, and the bar's position still shifts by half its length from 0.3 so its left end stays anchored. Since oggettiROT[0] is assigned right after each Instantiate, spawning at the same point keeps the rotated object the same. None of the Invoke timings or guard flags are touched.

A test should pin the numbers the comment already gives. With base 0.3 at level 5, the bar length should be 0.4 / 3, about 0.133, and the bar's localScale.x should be 0.01 plus that. Level 0 should give exactly base/3, to catch any slip into integer division. It should also check that a newly selected car is placed at the origin with the expected rotation. The scripts should compile cleanly after the brace fix.